The rule-based object placer has no test for two placement rules that matter together. First, when several lights all ask for the same surface but another surface has no light, the lights should spread out so each surface gets one. Second, a story-relevant object that is too big for any surface must not be dropped or left hanging. It should end up on the floor, centred, with no parent, resting at floor height and inside the room. Losing such an object breaks the story, so this needs a regression test.

The placer is run through `RuleBasedObjectPlacer.PlaceObjects(room, room.Dimensions)` inside `GeneratorTests.OnLoop`, like the other tests in this file. No production code changes here. I am pinning behaviour the placer is expected to have, and if the new test fails I will have to look at the placer itself. The scene needs two floor surfaces: a cabinet of 2 by 0.9 by 1 and a dresser of 1.2 by 0.9 by 0.6. Two `TallTorch` lights both request the cabinet. A chest of 1.4 by 0.4 by 1.4 also requests the cabinet. Its 1.4 depth is more than the cabinet's depth of 1, and it is larger in both footprint directions than the dresser, so no surface can hold it.

To make the chest story-relevant, I add "chest" to `StoryRelevantObjects` on a fresh game from `AIGameDefinition.CreateNew()` and make that game current. This is global state. I save `AIGameDefinition.CurrentGame` first and restore it in the `finally`, next to destroying the room, so later tests are not affected.

The test should pin down these results:
- Each of the cabinet and dresser has exactly one object on its surface whose type `IsLight()`. That shows one torch moved off the crowded cabinet instead of both stacking there or one being lost.
- The chest is `Placed`.
- Its mounting became `FloorCentered` and its `ParentObject` is null.
- Its bounds' min y is 0 to two decimal places.
- Its bounds, shrunk by 0.05, are inside the room boundary.

The shrink allows for objects touching a wall without the check failing on float noise. I check the chest's parent and mounting as well as its position, because a chest left at floor level while still parented to the cabinet would point to a different bug.